The LaunchProcess activity's validation rejects 0 as the success exit code. A process that exits with 0, the usual sign of success, cannot be configured as the success result. Validation should accept 0 through 65535 so standard exit-code conventions work.

Today, when SuccessResult is not bound, the validator passes its string form to LocalUtilities.ValidateStringAsInt32 with a lower limit of 1 and an upper limit of 65535. The comment above it also states those limits. So a literal 0 produces a validation error. That is backwards for most programs, because 0 is the conventional success code. Users are pushed to work around it with a binding, or they cannot check for normal success at all.

The fix is to lower the minimum passed to ValidateStringAsInt32 from 1 to 0 and to make the comment say 0 and 65535. I leave the upper bound as it is. I am not widening the range to negative numbers, even though some platforms report them, because that is a separate decision. Bound values still go through ValidateObjectBindings, so this only affects literal values. A test should check that 0 and 65535 pass validation and that -1 and 65536 are rejected. I should probably also check whether anything at run time still assumes the success code is non-zero.